Actors build their collision filters from bare magic numbers. They use 16, 0x0010 or (ushort)16 when they mean "rigid object" and 1 or 0x0001 when they mean "player". The same meaning is written several ways across many actor classes. This is hard to read and easy to get wrong when a category changes. Every hit check should name the collision category it targets, and hit behaviour must stay exactly as it is.

In this actor, the constructor builds HitAttribute from the shape's TypeGroup, the literal 16, Team.ALL for both teams and the shape's Group. CheckPlayerHit builds a similar attribute with the literal 1, then queries GetHitRectangleObjects a little ahead of the current position with a 5×5 box. Other actors do the same thing. Some write 16, some (ushort)16, some 0x0010. The player bit is likewise written as 1, (ushort)1 or 0x0001. Nothing ties these numbers to what they stand for.

I'll replace each literal with a cast from a named flag on Common.CollisionBits: RigidObject for 16 and Player for 1. I'm using named constants rather than a local const per class so that every actor refers to one shared definition. The cast to ushort is needed because ObjectAttribute takes a ushort in that slot. The enum values must equal the old literals exactly, so behaviour is unchanged. The teams, TypeGroup and Group arguments stay as they are. I'll sweep every actor that passes these masks, including the shot and effect classes, the ones that use Team.NULL and the ones that use (Team)255. A test should confirm that the player and rigid-object hit checks still find the same objects as before.